The mission log code is cluttered with conversions that do nothing. The header and row builders turn their string lists into arrays before joining them with tabs. Player characters are cast to Dude before their API name is read, and gear slots are cast to IUpgradable before their info is read. The plugin's hotkey conflict report also names its class through a fully qualified namespace. This noise makes the recording code harder to read and review. The output rows and the behaviour must stay exactly the same.

The header builder collects its column names in a List<string> and then calls ToArray before passing them to string.Join with a tab separator. The row builder does the same with its cleaned cells. The player columns cast p.Character and info.character to Dude to get APIName. GearName casts gear[index] to IUpgradable to reach Info. Each of these probably compiles without the conversion: string.Join has an IEnumerable<string> overload, and the character and gear members most likely already carry the static types the casts name. If so, the casts and copies are redundant and only add noise. Before dropping each cast I need to confirm the member types, because a cast that actually narrows a base type would break the build.

I'm keeping this a pure cleanup. For a List<string>, the join produces the same text with or without ToArray, so the columns and tab counts stay identical. The null checks stay in place: Character against null, the gear array, its length and the slot. The try/catch around GetPlayerInfo also stays, so the blank fallbacks behave as before. The plugin's Awake shortens MycopunkShared.Hotkeys.ReportConflicts to Hotkeys.ReportConflicts. That call needs a using directive for that namespace, or needs Hotkeys to be reachable some other way, so I'll check that the name resolves to the same type.

A test should write a header and a few rows and compare them byte for byte with the current output. It should cover a player with no character, a missing or short gear array, and an empty gear slot, confirming blanks in each case. The column count of every row should still match the header.